When a 分离式 single slab has Y bottom bars but no X bottom bars, the bottom distribution bars (JFB_DiJin) run along X and come out with the wrong length. They should span the slab's X length between the supports, so that bar schedules and quantities are correct.

In the branch that runs when p_singleJ_DiJin_X is empty, the code sets p_lenCtrl to p_width_realJ. That value is probably the slab's effective width, which is the wrong dimension here. The distribution bars in this case lie along X and are spread across the Y span, whose count comes from GetLf_String(p_length_Y, p_width_B2, p_width_B3). Their length should therefore be the X length minus the two X-side support allowances, p_length_X - p_slope_A2 - p_slope_A3. This mirrors how the count side already uses the Y length less the B2 and B3 allowances. I am keeping the fix to this one assignment and leaving the count logic as it is. Other bar kinds that reuse p_width_realJ may still need a look.

The test should pin down both the length and the count. I use the standard single slab, clear JX, set JFB_DiJin=A6@250, and blank JF1 to JF4 so that only the bottom bars remain. The expected length is 3600-125-125 = 3350. The count over 3000-250-100 is 2650/250 rounded by JW, plus one, which gives 12. The Y bottom bars should stay B10 at 3000 x18.